Several animation layers draw wrong. A layer with exactly one keyframe is skipped during setup, so it gets no button parent, text style or keyframe data, though a static layer is valid. Rotated or skewed text layers draw unrotated, because only image layers get their transform. If the last drawn layer is rotated, that rotation carries over into any GUI drawn after the animation. The text font size setting is also ignored. All layers should be set up and drawn as authored, without affecting other GUI.

Setup skips any layer whose keyFrames.Count is below 2, so a one-keyframe layer never gets its button parent, text style or keyframe data. One keyframe is a valid static pose, so the bound should be below 1. Layers with no keyframes are still skipped. Code that interpolates between keyframes probably assumes two entries, so I still need to check that it handles a single keyframe without indexing past the end.

In the draw loop, the choice between setting GUI.matrix to layer.matrix for layers that are not IsPremultiplied and resetting it to identity via inPremultiplied only happens inside the layer.image != null branch. A rotated text layer therefore draws with whatever matrix is current. That may be identity, or the matrix of an earlier rotated image layer. I am moving that block ahead of the image check so every layer that reaches it gets the right matrix. I am not copying it into the text path, which would duplicate the inPremultiplied bookkeeping. Nothing after the loop restores the matrix, so when the last layer is rotated, GUI.matrix stays set after the method returns. After the loop I reset to identity if inPremultiplied is still true. I am not resetting unconditionally, which keeps the existing "only touch the matrix when needed" pattern.

In the text class, Initialize copies color, font and wordWrap into style but not fontSize. Its doc comment even says fontSize is not copied. I am assigning style.fontSize and updating the comment. Tests should pin down four things. A single-keyframe layer gets set up. A rotated text layer draws under its own matrix. GUI.matrix is identity after drawing ends on a rotated layer. The style's fontSize matches the configured value after Initialize.